The conversion helpers in DaldaRen.Tools are cluttered with throwaway locals. Many methods declare a variable, sometimes seed it with a placeholder such as null, int.MaxValue or float.NaN, overwrite it, and only then return it. The ToBinary overloads also carry an unused byte array alongside a Binary temporary. None of these placeholders can ever be returned, yet they suggest otherwise and make simple methods harder to read. Please tidy these helpers, and the same pattern in the related time utilities, so each returns its result directly. Every method must keep exactly the same output and exceptions.

Each of these helpers computes one value and returns it, but gets there through a temporary. ToPlotValue stores dt.Ticks / 1E10 in a local first. ToDateTime builds a DateTime into a local. The five ToBinary overloads, for int[], double[], double, float and float[], declare a Binary set to null and a byte[]. Inside the nested usings they assign ms.ToArray() to the byte array, copy it into the Binary through the implicit conversion, and return the Binary after both usings close. ModbusToInt and ModbusToFloat start their result at int.MaxValue or float.NaN, then overwrite it with BitConverter's output.

Those seed values are never observable. No branch returns them, and any failure, such as an out-of-range index into the array, throws before the return. So they only mislead: a reader could think NaN or MaxValue is a sentinel the caller should check for. The null Binary is the same, because every path through ToBinary assigns it. Nothing is broken. This is about making each method say what it does.

For ToBinary I plan to return ms.ToArray() from inside the inner using, at the spot where the bytes are read now. That keeps the existing order: the stream is read while the writer is still open, and the comment about BinaryWriter passing primitive writes straight to the stream still applies, so I keep it. The alternative would be to hoist the return after the usings and keep one local. That would move the ToArray call past disposal, which is a behavioural reordering I don't want in a cleanup. Returning from inside a using still disposes both the writer and the stream once the return value has been evaluated. The byte[] to Binary conversion is the same implicit conversion the current assignment relies on, so the returned object is built the same way.

For the other methods the rewrite is direct: return the expression. I keep the comments on ToDateTime about truncation and rounding exactly as they are, since they describe behaviour this cleanup does not touch. The byte shuffling in ModbusToInt and ModbusToFloat stays the same, with indexes 1, 0, 3, 2 relative to offset. Only the dead local goes.

The same pattern appears in the time utilities, so I apply it there too. ConvertDateTimeInt copies dateTimeStart into a second DateTime for no reason. The SYSTEMTIME ToDateTime stores its new DateTime before returning it. The local-time getter stores sysTime.ToDateTime(). The setter holds SetLocalTime's bool in bRet. Each becomes a direct return, and the existing comments there about invalid fields and ignored return codes stay in place. I'll also look through the rest of the project for other helpers written this way, so the style ends up consistent.

Tests should pin down that nothing observable moves. For each ToBinary overload I'd assert the exact bytes for a known input, including an empty array, which should give a zero-length Binary. Each result should round-trip through its matching reader: ToInt32Array, ToDoubleArray, ToDouble and ToFloat. For the Modbus readers, a fixed four-byte word-swapped buffer at a nonzero offset should decode to the expected int and float. A too-short array should still throw rather than return a placeholder. ToPlotValue followed by ToDateTime should match the current results for a few sample dates, and ConvertDateTimeInt should give 0 for the Unix epoch in UTC.